The local variable that holds the `b1datauri` request value is called `myUri`. The name says nothing about what the value is, and that makes the doc-entry parsing and the document-kind checks harder to follow. The variable should get a name that describes its content, and the page's behaviour should stay exactly as it is.

In this page handler, `Request["b1datauri"]` is read into `myUri`. That variable is used four times. First, its last path segment, cut at the first dot, becomes the doc entry stored in `hdnDocEntry`. Later, it is checked with `Contains` for "oOrders", "oQuotes" and "oDrafts" to set `isOrder`, `isQuote` and `isDraft`. The nearby comments already call the value "b1datauri" and "the URI text", so `myUri` is the one vague name in an otherwise descriptive stretch. I'm renaming it `dataUri` so it matches the request key.

This is a pure rename. Every use in the method has to change together, the assignment, the `Split` call and the three `Contains` calls, or the code won't compile. The known problem where a segment with no dot makes `Substring` throw stays as it is and isn't part of this task. No new test is needed. The existing behaviour for a URI like "/oOrders/123.xml", which yields doc entry "123" and isOrder true, should still hold.